The cash-and-bank add-on does not compile. Both places that decide between the IF/ELSE query for OVPM/ORCT and the union-based query compare the stored company database type with the generic type, and that comparison is rejected. The query selection needs to build again and keep its meaning.

Both the first branch and the else branch check whether `modCashAndBank.sCompanyDB` differs from `enCompanyType.ct_Generic`. If it does, they build the stored query string with `if ($[OBNK.U_BP_DMCM]<> ''Y'')`. `sCompanyDB` is a `short`, and C# has no implicit comparison between a `short` and an enum value. So the compiler rejects both conditions. The module is getting an `enCompanyType : short` with `ct_Generic = 2`, documented as matching the `BoDataServerTypes` values that `sCompanyDB` holds.

I could change `sCompanyDB` to the enum type. It probably gets assigned raw server-type numbers elsewhere, though, which would need a look and more casts. I could also compare against a literal 2, but that loses the name. Casting `ct_Generic` to `short` at both sites keeps the field as it is and keeps the intent readable. A test should confirm that a generic (DB2) company takes the union path, that other server types get the IF/ELSE script, and that both call sites agree.